The guest-login call builds its request URL through a static URL helper named URLBuilder, using Init, AddParam and escapeURL. That helper's API has been renamed across the project. The new names are UrlBuilder with InitUrl, AddQuery and ResultUrl. LoginGuest still calls the old names, so it no longer builds against the renamed helper. Update LoginGuest to use the new names. The URL it produces and the queued, deferred sending must stay exactly as they are.

LoginGuest uses the helper as static state. It starts the URL from the ALVARIO_API_PATH setting, which it reads through RDXAPIDefine.Define. It then appends ENV, API=LoginGuest, ver=1.0.0, bundleID, identify, device=robot and RobotAuth. After that it reads the finished URL and passes it to RequestHttpUrlAPI. That call only queues an ALVARIOHttpAPIProcessor, and nothing is sent until Update runs. The helper's methods now have new names, so I map each call one to one: Init becomes InitUrl, AddParam becomes AddQuery, and escapeURL becomes ResultUrl.

I keep the same parameter order and values. I also keep the ordering rule: InitUrl comes first, and ResultUrl is read only after the last AddQuery. Because the helper is shared static state, reading the result early, or calling it in between from somewhere else, would produce a wrong URL. I update the explanatory comment to use the new names so it still states this rule. I considered an instance-based builder, but that would be a larger redesign than this rename needs. Other callers of the old helper probably also need the same rename, so I still need to search the project for them.

A test should catch a LoginGuest request before it is sent, with the API path setting supplied through the environment. It should check the path and every query key and value, including escaping of identify and bundleID when they contain special characters. It should also check that nothing goes out until the processor is pumped.